The lube status trend panel fails when any measurement in the selected category has no lube alarm status recorded. Instead of drawing the chart, building the status breakdown throws and the panel doesn't render, even though most of the data is fine. Measurements without a status should simply not count toward any of the outcome categories: optimal, over-lubricated, bearing failure, shorten interval, failed lubrication or aborted. The remaining measurements should still be counted as before, with old and new firmware codes for the same outcome grouped together. Users need the trend panel to work on real-world data that has gaps.

Right now each category count is a `Where` over `measurements` that reads `bm.LubeAlarmStatus.Value` and compares it with an `(int)` cast of a `LubeAlarmBusinessLogic.LubeAlarmStatus` member. The fact that `.Value` is used suggests `LubeAlarmStatus` is a nullable int on the measurement. If so, any measurement whose status is null makes `.Value` throw as soon as the predicate reaches it. The first query, for optimal, already hits it, so the whole method fails because of one incomplete record.

The smallest correct fix is to compare the nullable directly against the int constant. C# lifts `==` for nullable operands, so a null status compares false against every code. It then drops out of every category on its own, with no extra branching. I considered `GetValueOrDefault()`, but it would map null to 0. Whether 0 is a defined status code needs a look, and if it is, nulls would be miscounted under that outcome. Filtering with `HasValue` up front would also work, but it adds a separate step for the same result the lifted comparison already gives. So I'll drop `.Value` in every predicate: the paired old/new firmware checks for optimal, over-lubricated and failed lubrication, and the single checks for bearing failure, shorten interval and process aborted. The pairing of old and new codes stays exactly as it is.

One consequence to check is how these counts are used further down. If percentages or totals are built from the size of `measurements`, null-status measurements would still sit in the denominator even though they belong to no category. That may or may not be what the chart should show, and it probably deserves a look. The event counts from `_EventManager.GetEventCount` don't depend on this property and need no change. I'd also check whether other code reads `LubeAlarmStatus.Value` the same way and could fail on the same data.

A test should give the method a measurement list with a mix of statuses. It should include at least one null, plus both the old and new firmware codes for one outcome, such as `lubrication_success` and `lubrication_successf`. It should assert that nothing throws, that the null is counted in no category, and that the paired codes add up into a single category total.